The treatment and procedure screen of the admission record (MEN060F010) has two ways to fill a procedure row that no automated test exercises. The first is searching by procedure name and picking a result. The second is registering the row's dictionary ("F") procedure into the surgery-name master under a user-defined ("U") entry. Either flow could break without anyone noticing: the wrong code might land in the row, the master entry might not be created, or the row might stay linked to the old entry. Both need end-to-end checks that confirm what is actually written to the database.

The test class already drives the MEN screens end to end. It uses a set of helpers: ResetData seeds the database, Open(Of T) launches a screen from the menu with a function key, Screens.Click, Press and WaitForm work the UI thread, Enter and Back fill fields and leave the screen, and Rows reads query results back as pipe-joined strings. It has nothing yet for the name-search button or the master-registration button on the procedure screen, so I am adding one scenario for each in the same style rather than testing the underlying logic in isolation. What matters is the full hand-off between screens, with child forms opening, returning a value and closing, and only a UI-driven test covers that.

For the name search, I type "輸血" into txt007MEN060F010 and click btn008MEN060F010. I then wait for the search form XSP140F010. I assert that its grid dgv008XSP140F010 has exactly one row, so the test fails loudly if the search criteria change rather than silently picking the wrong row. I select that row and press F7. The tricky part is timing. I wait until MEN060F010 is enabled again and no XSP140F010 is open, because checking only for closure could race with the parent re-enabling itself. Next I enter a care date of 2024/04/03 in dte012MEN060F010. The row probably needs a date to be saved. Finally I leave with Back and check that MTI_CARE for hospital history 2 holds ICD9CM_CD 9904 and CARE_NM 輸血.

For the master registration, I seed two rows. One is an MTM_OPE_NM entry with MNG_DIV 'F' and MNG_NO 7 for 9904. The other is an existing MTI_CARE row that points at it. The screen opens with a procedure already bound to a dictionary entry. I click btn010MEN000F010, a button whose name suggests a shared base screen. That opens MEN050F030, where I enter the kanji name 自己血輸血 and the kana ジコケツユケツ and press F3. As before, I wait for the parent to be enabled and the child to be gone, then leave with Back.

I make two assertions. First, MTM_OPE_NM now has a 'U' row whose code is carried over as 9904 and whose names match what I typed. Second, the care row is now 9904 with MNG_DIV 'U', which shows the row was re-linked rather than left on 'F'. I do not assert the new MNG_NO, because I am not certain how it is allocated. Rows appears to always bind the patient number as @p0, so the master query includes "@p0 IS NOT NULL" to consume that parameter even though MTM_OPE_NM has no patient column. That is worth confirming against how Rows builds its command.

Both tests wrap the body in Try/Finally with Screens.EndProgram(men, th), so a failed assertion still tears down the menu thread and does not poison later tests. Beyond the helpers already in the class, I do not expect other files to need changes, though I should check that the control names match the current designers.